When an item id is a MAPI entry id, its hash code depends on the byte array instance, not its contents. Equal ids from separate lookups then hash differently. Comparing two MAPI ids also fails when the entry id is not exactly 16 bytes long. Hashing and ordering should both follow the id's contents and work for entry ids of any length.

For the MapiID case, GetHashCode currently returns mapiId.GetHashCode(). On a byte array that is a per-instance hash, so two ItemIds holding the same entry id bytes probably hash differently. That breaks dictionary and hash set lookups. CompareTo wraps each mapiId in new Guid(...), which only accepts a 16-byte array, and MAPI entry ids are generally longer. So ordering or sorting such ids probably throws.

I'll base both on the string form of the id. GetHashCode becomes this.ToString().GetHashCode(), and CompareTo uses string.CompareOrdinal on the two ToString() results. That only works if ToString encodes the full mapiId contents, which I need to confirm. I also want Equals to agree, so equal ids give equal hashes and compare as zero. Ordinal comparison keeps the order culture-independent. Tests should cover two ItemIds built from separate but equal byte arrays, including lengths other than 16: same hash, CompareTo returns zero, and no exception.